Several play tests wait for a balloon to appear by running their own hand-written polling loops of "wait 0.1" steps. A timeout in these tests ends up as a null reference a line later, not as a clear failure. I want every such wait to use one shared helper and to fail with an explicit assertion.

Right now the JobTests balloon test and the RuleTests wrong-balloon test each spin a loop of up to 200 iterations. Each iteration calls Play.Run("wait 0.1") and then searches the game2 children for a scalingGame2 that matches. If nothing ever matches, the loop just ends with the variable still null, and the next line, for example right.transform, throws. Play.WaitFor already does the same stepping, but only for output lines, so it can't express "until this predicate holds".

I'll generalise WaitFor into Play.Until, which takes a Func<bool> and a seconds budget. It runs "wait 0.1" while the predicate is false and time remains, then returns done() one last time. WaitFor then becomes a one-liner over Until, so its callers keep their behaviour. In the tests, the predicate assigns the found component inside the lambda, which means the variable is still set for the lines that follow. The call is wrapped in Assert.True so a timeout reports as a failed assertion. A 20-second budget matches the old 200 × 0.1 loop. One subtlety is that done() is evaluated before the first wait, so a balloon that is already present returns at once without waiting. Other tests probably contain the same loop and need the same conversion.